In the PivotalTracker integration, the check for whether an issue id exists always says the issue does not exist, even for stories that are really there. The check should report existing stories as existing, and report missing ones as not existing.

The existence check calls the filter URL and reads the id from the XML using the path /story/id. GetNotesForIssue calls the same filter URL and reads /stories/story, which probably means the response is a list wrapped in a stories element. If so, /story/id never matches. SafeGetInnerText then yields a null id, ConvertHelper.ToInt32 probably turns that into zero or less, and Exists comes out false every time. The fix is to read /stories/story/id so this method matches the shape GetNotesForIssue already expects. I'm not going to add a second lookup that tries both paths, because the comment already says GetNotesForIssue reads the same filter URL as /stories/story.

The no-match case stays as it is. An empty list still gives a null id, and the rule that an id of zero or below means not existing still applies. The error handling in CheckThrowIntelligent comes before this and is unaffected. A test should feed in a stories/story response with a positive id and expect Exists to be true. It should also feed in an empty stories element and expect Exists to be false.